The rappel (rebate) logic for customers no longer builds now that the shared models sit under the Zensazo model namespace rather than the Gestoc one, and its customer and rebate lookups no longer match the current data-access methods. As a result, a customer's rappels, their accumulated purchases and the paged detail lines cannot be listed. The rappel logic should compile and return these again.

This class imports the models from Model.Gestoc. Those types, such as tbRapel_Model and the exception model, now live under Model.Zensazo, which the new Rapel DAL also uses, so the import has to switch. It also looks up the customer with clientesLogic.DevolveRegistos("", inEntidade) and the rebate with tbRapelLogic.DevolveTodos(idRapel). Probably those methods now need their full parameter lists, so the short calls stop resolving. I could add overloads to the client and rebate logic classes, but those classes are shared, and changing them here widens the change. Passing every argument explicitly keeps the fix inside this file. For the client call that means empty strings and nulls. For the rebate call it means "", 0, "" and DateTime.MinValue for both dates. I still need to confirm that each of those values really means "no filter" in those methods, and not, for example, a date bound that drops every row.

The lookups still feed the customer's code and category, and the rappel's dates, into the DAL queries. The test should pin this behaviour end to end. For client 9791's 2026 rappel on family 9791, with article 9792 excluded, the accumulated value and quantity should net the credit note against the invoice. They should ignore the 2025 purchase and the other family's article. The paged detail should return the expected rows, one page at a time.